The Delta market data vendor is very hard to read and maintain. The delegate types for its trade, quote, mark, spot, ticker and order-book events, the symbol interface passed to every handler, and the helper that turns trade sides, history periods, history types, symbol types and timestamps into platform values all carry opaque, unpronounceable names. The helper also uses one overloaded name for every conversion. Anyone reviewing or debugging subscriptions, history requests or order placement cannot tell what is being passed around. These types should have descriptive names, and behaviour must stay exactly as it is.

Today the vendor subscribes to seven events on the market client in OnConnected and removes them on disconnect. Each subscription wraps an OnMarketData overload, OnL2OB or OnL2OB_D in a delegate type whose name says nothing. Every handler, OnDepth, and the TryGetAnySymbol calls in history, subscribe and unsubscribe take a symbol typed by another opaque interface name. Conversions such as trade side to aggressor flag, aggregation period to resolution, history type to candle source, API symbol type to SymbolType, and raw timestamp to DateTime all go through a single method name on one helper class. The compiler picks the right one from the argument type, so at a call site you can't see which mapping runs.

The problem is naming, not logic. I'll give the types names that describe their roles: IDeltaSymbol for the symbol interface, DeltaTradeHandler, DeltaQuoteHandler, DeltaMarkPriceHandler, DeltaSpotPriceHandler, DeltaTickerHandler and DeltaOrderBookHandler for the event delegates, and DeltaConverter for the helper. I'll also split the helper's overloads into ToAggressorFlag, ToResolution, ToCandleSource, ToSymbolType and FromTimestamp. Splitting them is worth doing on its own merits, because a future overload could otherwise quietly capture a call meant for another mapping. I could instead add using-alias directives only in this file. That would leave every other consumer unreadable, so I'll rename at the declarations and follow the references everywhere.

The rename reaches well beyond this class. The market client declares the events and holds the subscription dictionary keyed by the symbol interface. Its GetCandles and GetTrades take that symbol, and its constructor takes a connection-settings interface that I'll name IDeltaConnectionEndpoints. SymbolCache exposes TryGetAnySymbol and TryGetSymbolByName with the symbol out-parameter. The order-book message and trade models call the timestamp conversion. DeltaPlaceOrderRequest uses the side, order type, stop order kind and time-in-force enums, which become DeltaSide, DeltaOrderType, DeltaStopOrderKind and DeltaTimeInForce with members such as Buy, Sell, MarketOrder, LimitOrder and StopLoss. Other files probably use these too, so I still need to search the whole project rather than trust the compiler to flag only what I expect. The namespace itself stays as it is for now.

A few details need care. Unsubscribing relies on delegate equality, which compares target and method, so removal must build the same delegate type over the same method group as the subscription did. The snapshot and update events share one order-book delegate type but bind different handlers, OnL2OB and OnL2OB_D. The OnMarketData overloads are picked by the delegate's signature, so each new delegate must keep the exact parameter list, including the ticker's extra bool isStartData. The trade model's Side property maps a positive Size to Buy and everything else, including null, zero and negative, to Sell. That mapping must read the same after the enum rename.

The enum members change name, not value. If any enum is serialized by name or matched against strings from the exchange, renaming members could change wire output. I need to check how these enums are sent before I rename their members. If they are mapped explicitly, only the identifiers change.

Since no behaviour should change, tests should pin down what already holds. Subscribing then disconnecting should leave no handlers on the client's events. Each converter method should return the same platform value as before for every side, period, history type and symbol type. FromTimestamp should give the same DateTime for a known timestamp. The order-request factories should still set MarketOrder for market and stop-market orders, LimitOrder for limit orders, and StopLoss as the stop kind for stop-market orders.